The signed-contract and medical-consultation pages need two things from the client business layer that it does not provide yet. The first is a client's name and contact data, looked up by identification within one gym. The second is a way to record the "suitable for training" result of a medical consultation on the client. Today those pages can only get the patient's basic data as a DataTable, which is awkward for filling a contract heading or a mail address. A missing client must come back clearly, with no exception thrown. Both lookups must stay scoped to the gym.

The class already has GetClienteByIdentificacionYGym, which returns the gim_clientes entity for an identification and gym. It also has a method that builds the patient's basic data as a one-row DataTable through LINQToDataTable. Nothing returns a typed, null-safe view of the client's name and contacts. Nothing writes cli_Apto. The contract pages need those contacts, probably to fill the recipient addresses for ConvertText.SendContracts. The consultation flow needs to store whether the patient is fit to train.

For the read side, I reuse GetClienteByIdentificacionYGym and map the entity into a small ClientInfo class so callers do not touch the entity. When no client exists, the method returns null. Every optional text field is coalesced to "", which means callers can concatenate or check Length without null checks. Identification is copied as-is. A Name property joins first name and both surnames with spaces and skips blank parts, so a client without a second surname does not get a trailing space. Some callers probably use the name GetClientInfoByIdentify, so I add that as a thin alias to the same method rather than duplicating the mapping. Those callers still need a look to confirm this.

For the write side, I could fetch through GetClienteByIdentificacionYGym and save it, but that entity comes from a context that is already disposed. Instead, I open a fresh AbstractEntityDataContext through instanciaOBJCn. I query gim_clientes by trimmed identification and cdgimnasio, set cli_Apto, and call SubmitChanges. A null identification becomes an empty string, so it finds nothing and returns false, with no exception. Returning false on a missing client lets the page report it. One open point is that the read path does not trim here. Whether GetClienteByIdentificacionYGym trims needs a check, so that both paths match the same inputs.

Tests should pin down the following:
- A missing client yields null from the lookup and false from the update.
- Null contact columns come back as "".
- Name omits empty surnames and has no doubled or trailing spaces.
- The update changes only the client of the given gym.
- Padded identification still matches in the update.